Updating a bit (yes/no) column through the shared update helper fails whenever the new value or the lookup value is a Boolean. The statement ends up with a bare True or False, which SQL Server reads as a column name, so the update errors out. This happens whether the row is keyed by an integer, a string or a date, and also when filtering on a bit column. Boolean updates and Boolean lookups should work like the other value types, so callers can set flags without a workaround.

The helper builds each UPDATE by string concatenation, choosing the text by the runtime types of `value` (the key) and `newvalue`. For a Boolean it appends `Convert.ToBoolean(...)` straight into the SQL. In C# that renders as "True" or "False" with no quotes, so SQL Server sees `Set [Flag] = True` or `where [Flag] = False` and treats them as identifiers. That is the failure. It hits four places: a Boolean `newvalue` when the key is an int, a string (bound through @Value) or a DateTime, and the branch where the key itself is a Boolean, with either an int or a Boolean `newvalue`.

I plan to wrap the Boolean in single quotes in each of these spots. SQL Server converts the strings 'True' and 'False' to a bit, and `bool.ToString()` always gives those two exact words, whatever the culture. So quoting gives a working literal without touching how anything else is built. One option is to bind Booleans as parameters, as the string branch already does with @Value. Another is to emit 1 or 0. Either would work too. But moving to parameters means reworking every branch and how each command is set up, and I want the smallest fix that makes these statements run. The DateTime key branch already quotes its value the same way.

Care points: in the Boolean-key branch, both the SET side (when `newvalue` is Boolean) and the WHERE side need their closing quote. When `newvalue` is an int, only the WHERE side changes and the int stays unquoted. Branches pairing a Boolean key with a string or DateTime `newvalue` probably have the same bare WHERE literal and still need a look. The string-key branch keeps @Value for the key, and only the SET literal changes.

A test should run updates against a table with a bit column for each key type (int, string, DateTime, Boolean). It should cover both true and false. It should confirm the row really changes, and that a Boolean WHERE matches only rows with that flag. A Boolean key combined with an int `newvalue` deserves its own case.